Two problems in VerbSubTask. First, when a subworkflow finishes, OnFinishedSubworkflow handlers see the previous Pills, so anything reacting to completion reads stale state. Second, restoring older packed data that has no ResultTrinkets fails, even though the other packed fields tolerate missing values. Handlers should see the current pills, and old saves should load with an empty result list.

In the finish path, after collecting resultTrinkets and setting Invoked to true, the method raises OnFinishedSubworkflow and only then awaits UpdatePills. The comment even documents that handlers see the previous Pills, which is the opposite of what a completion handler wants. I'll await UpdatePills first and raise the event afterwards. One consequence is that the event now fires only after the asynchronous refresh completes. If UpdatePills throws, the event won't fire at all, which seems acceptable. A test should subscribe to the event and assert that Pills already reflect the finished state inside the handler.

In the unpacking constructor, ResultTrinkets goes straight into Unpacker.UnpackMany without a null check. Packed data from before that field existed therefore fails. I'll guard it and fall back to an empty List<RecordTrinket>, so later Add calls still work. A test should unpack a packed object whose ResultTrinkets is null and check that it yields an empty list.